In 商检查验报表1 (Form_Shangjian1), choosing 全部 as the place still filters the query by a 查验地点 of '全部', and that matches nothing. The report should show records from every place when 全部 is selected, as 海关报表2 does. The screen opens on 全部, so the default view is affected.

Right now the query builder in the report form always adds a 查验地点 condition from cb_Entrance.Text. If strWhere is still empty, the condition becomes the whole where clause. Otherwise it is joined with " and ". The comment says this is intended because the combo starts at index 0. But the first item that SetComboBox puts in the list is 全部, so the default selection filters on the literal text '全部' and returns no rows. I want the place condition left out when the text is 全部, and kept otherwise, which matches 海关报表2. I will guard both the empty-clause branch and the append branch with the same check. When 全部 is combined with other filters, such as the company, those filters still apply. When 全部 is the only choice, the where clause probably ends up empty. I need to check that the code building the query accepts an empty clause.

The test already covers a specific place (港建路). I am adding a case with a fresh Form_Shangjian1 whose selection is left at 全部, and it should still return CIQ2026-0001.